The connection setup check in TrackRefBase gets two things wrong. On a bent piece, where connection points are rotated along their splines, it does not catch outputs that are ordered right to left. It also fails instead of reporting cleanly when a connection has an empty lane slot. Both should be reported as setup errors that name the actual problem.

The left-to-right ordering check computes each connection's x with curCon.transform.InverseTransformPoint. That is the connection point's own space. Once UpdateConnectionPointPositions moves and rotates the points onto their splines, each point's local frame is different. On a straight piece that happens to be harmless, but on a bend the values can no longer be compared with each other, and a reversed order can slip through. Measuring with the piece's own transform gives all connections one common frame, so I want that and not a per-point space. Equal x values should still pass, as they do now.

In the lane-reuse loop, curCon.laneCPs[j] can be null, and reading .Spline from it would throw before the "lanes are not all setup" error is reached. Skipping null entries lets the proper message come out. A test should build a bent piece, swap the output alignment CPs, reposition, and expect "left to right". It should then null a lane CP and expect "lanes are not all setup". That test probably needs the track-piece helper to accept arbitrary points.